The "fade" value in the reported state is sometimes stale. It reflects the GUI alpha captured right after the OnGUI send in the frame step, not the alpha at the moment the state is read. The state should report the current fade so that observers and tests see what is actually on screen.

Right now Host keeps a private float fade. In the frame step it fills this from GUI.color.a just after Send(Running(true), "OnGUI"). The state enumeration then reports that cached copy. So "fade" is only as fresh as the last frame step. If GUI.color changes between that capture and the state read, the reported value lags behind. The field is a duplicate of a value the engine already holds.

I can drop the field and the assignment, and have the state enumeration read Number(GUI.color.a) directly. That gives one source of truth. I'll leave the scene, timeScale and volume entries as they are, since they already read live values. Other code may use the field, so I should probably search for references to fade before deleting it. A test should change GUI.color's alpha outside the OnGUI step and check that the next state read reports the new value, without waiting for another frame.